The backpack notifier's method for announcing gained items, gold and diamonds is spelled "NotifyPorpsGain". This is a typo for "Props", and the other notifier methods spell it correctly. Please fix the name everywhere it is defined and called so the API reads consistently.

In GameBrain, item use and the daily sign-in reward both call BackPackUpdateNotify.Instance.NotifyPorpsGain with the gained items, gold and diamond amounts. Right beside the first call sits NotifyPropsUsed, which is spelled correctly. The misspelling is only cosmetic, but it makes the method hard to find by search and invites new code to copy the wrong spelling. Behaviour does not change: the method still takes the item list, gold and diamond and passes them to each listener as given.

I am renaming the method itself rather than adding a correctly spelled alias that forwards to the old one. An alias would keep both spellings alive indefinitely. The rename has to reach the definition in BackPackUpdateNotify and both call sites in GameBrain. Any other callers elsewhere in the project probably exist and still need a look, because a missed one will fail to compile rather than misbehave quietly. A successful build is the main check. If there is a test, it should confirm that listeners still receive the same items, gold and diamond values after the rename.